Refilling the fuel/interstitial countdown timer does not restore the once-only flash warnings by itself. Each caller clears the warning flags separately, so any refill path that forgets to do so leaves the warnings silent for the next countdown. Refilling the timer should always mean the warnings can fire again, from every place that refills it.

Right now resetInterstitialTimer only sets interstitialCountdownTimer back to interstitialDefaultTime. The flags flashed0 through flashed4 gate the once-only warnings. They are cleared separately in two places: once in Update when Motorcycle_Controller.playerCar is null, and once after the countdown expires with an advert ready. The "timer refilled" and "warnings re-armed" steps belong together, but they are duplicated and can drift apart. Any other caller of the public resetInterstitialTimer probably gets a full timer with stale flags, so the warnings never show in that run.

I'll move the flag clearing into resetInterstitialTimer and delete both inline copies. I'll also move the comment about re-arming the warnings onto the method. I'm not adding a separate reset-flags method, because no path needs one step without the other. Both existing paths already reset the timer and flags together, so their behaviour stays the same. The order in the expiry branch doesn't matter, since nothing between the reset and the old flag clearing reads the flags. A test should call resetInterstitialTimer after the flags are set and check that the timer is full and all five flags are false. Any external callers should still get a look, in case one relied on the flags staying set.